Progress doesn't survive a reinstall. The game reads the player's level, quest and inventory records back from the server at start. However, the game never writes the current state up to the server, so a new install on the same account starts over from scratch. The records should be stored on the server when the game closes and restored at start on a fresh install. A game that closes before its start-up load has finished must not overwrite the server copies with empty records.

Today Load fetches the "Lv", "Quest" and "Inven" rows through GetRow and hands each one found to LvMgr, QuestMgr or InvenMgr. If any row was found it calls Main.OptionInit(false), and either way it ends with Main.Loaded. Nothing ever pushes the local state back, even though a row-writing helper already exists (update the existing row or insert the first). Load also assumes the SDK session is ready. The private tables need the player signed in, so I call MyServerLogin.Login at the top of Load before reading anything.

For the write side I'm hooking OnApplicationQuit on this DontDestroyOnLoad object. The alternative would be saving after every level-up or item change, which would scatter server calls through the managers; one write at close matches how the records are meant to work. It calls Save on each of the three managers, and I'm assuming those Saves route through the row-writing helper, which needs a check. The risk is a quit before loading has happened: writing then would push default, empty records over real ones. So I keep a field isLoaded that is set only once Load has run through the three reads. The local flag that tracks whether any row existed is renamed to found so the two meanings don't collide. isLoaded is set whether or not anything was found, because a brand-new player's first session must still save.

The test should create a player, gain enough experience to pass level 1, and quit. It should then restart with a fresh, empty PlayerPrefs file to simulate a new install, tap start, and check that the top bar shows the same level.